When a downloaded mission document (FOM, NOTAMS, Weather, Company Notices) exists on disk but is not a readable PDF, the viewer pages either crash or go blank with no explanation. The page title also does not always show which FOM and issue is open. On Company Notices, Refresh can be tapped again while a refresh is still in progress. The pages should show the PDF reader's own error text when a file cannot be read, show the right title ("FOM n - Issue m" or "Company Notices"), and keep Refresh unavailable until the current refresh finishes.

Today each PDF viewer page builds an SfPdfViewer and calls LoadDocument on the stream without any guard. A file that exists but holds garbage makes LoadDocument throw, and on some pages that exception is swallowed by an empty catch, so the user sees nothing. The fix I want is in each page's LoadPdfViewer: catch the exception and return ex.Message. These methods already return a message string that callers other than the Company Notices page pass to DisplayMessage, so the failure reaches the user through the path they already use. Empty catch blocks elsewhere should also call DisplayMessage(ex.Message).

Titles are part of the same pass. Once the mission folder check succeeds, set Title to "FOM " + MissionId + " - Issue " + IssueNumber. On the notices page, set "Company Notices" before loading. On the weather page, also switch gridActWxMsg off and gridActWx on. For Refresh, toolBarRefresh_Clicked disables the button but calls CheckAndDownload without awaiting it, so the button is enabled again at once. Making the handler async and awaiting CheckAndDownload keeps it disabled until the server has answered.

The tests should pin these down. A theory should write "not a pdf" into each document's path (FOM, ATNS, SAWS and the LPX_BN notice). For Company Notices it should answer the "The latest file is loaded." alert. It should then assert that a text starting with "Could not find the version header" appears and that no viewer was added. The happy path should assert the title and that "Downloading..." is gone. The refresh test should check that IsEnabled is false until the alert is answered, then true. The checklist and folio pages get tests in other files: an unreadable checklist, and a mission file whose pilot is missing.